Several query builders in the phone-interface data layer use cryptic or misspelled local names for their SQL filter fragments, for example the stock-quantity filter called `strwherae`. These names hide what each fragment does and slow down anyone reading or changing the queries. The names should say what they filter, and the SQL produced and its behaviour should not change.

In this goods query, `strwherae` starts empty and, when `json.NotZreo == 1`, is set to " and GS.Qty<>'0'  " so that items with zero stock are hidden. It is then interpolated into the outer WHERE clause ahead of `{typid}`. The name reads like a typo of "strwhere" and says nothing about what it holds. I'm renaming it to `qtyWhere`, since it only ever carries the quantity condition. The same sort of cleanup covers `wsring` in another query (it becomes `aTypeRightWhere`) and the `StratDate` parameter (it becomes `StartDate`).

A plain rename is enough. Nothing about the string's content or where it goes in the SQL changes, so the generated SQL stays byte-for-byte the same. I need to catch every use, here the declaration, the assignment and the one interpolation, or the build fails. For the renamed override parameters, the base declarations probably need the same fix to keep things consistent, and I should check that. A test is mostly a compile check. Comparing the SQL output for `NotZreo` equal to 1 and not equal to 1 before and after the rename would also confirm nothing moved.